When several packages are selected in the package grid and I right-click one of them to open the context menu, the multi-row selection is lost and only the clicked row stays selected. The menu then acts on that one row instead of all the rows I chose. A right click on an already selected row should leave the selection and the current row as they are. A right click on an unselected row should still select just that row.

In browser style, MyDataGrid.OnMouseDown handles clicks on cells itself. Any other hit type, or a disabled browser style, goes to base.OnMouseDown. For a cell click it then checks Control.ModifierKeys: without Ctrl it resets the selection to the clicked row and makes that row current. It does not look at which button was pressed, so a right click on a row inside a multi-selection wipes the selection before the context menu opens. The fix is to return early when the button is MouseButtons.Right and IsSelected(hit.Row) is true. That leaves both the selection and CurrentRowIndex alone. A right click on a row that is not selected still falls through and replaces the selection, as it does now. I also update the class summary comment to match.

The test needs four rows. It left-clicks row 1 and adds row 3 with Select, which does not move the current row. A right click on row 3 must leave GetSelectedRows at {1, 3} and CurrentRowIndex at 1. A right click on row 2 must leave only {2} selected, with 2 as the current row.